Callers that pass only the HQ level to `GetFighterTypesAtHqLevel` fail to build. Asking for fighter types by level alone should just work. The unlock-group enum also needs a `TH_COWARD` entry, so loot IDs with that name can be parsed and unlocked like the other groups.

`GetFighterTypesAtHqLevel` currently requires both the HQ level and `ignoreComingSoonFighters`. `FighterManager` calls it with only `_hqLevel`, which cannot compile. I give the flag a default of `false`, so a level-only call means coming-soon fighters are not ignored. I could update every caller to pass the flag explicitly, but other methods nearby are moving toward trailing optional parameters. A default keeps those call sites short and makes the common case read naturally. A test should pin that the one-argument call returns exactly what the call with `false` returns.

For the enum, I add `TH_COWARD` after `SP_FEMALE` and before `NONE = 99`. That leaves `SS_MALE` through `SP_FEMALE` at their existing implicit values and `NONE` at 99. Serialized integers in assets therefore keep their meaning, and `TH_COWARD` takes the next free value.

`FighterManager` maps loot to groups with `Enum.Parse` on `_lootInfo.ID`, so the loot data must use the exact `TH_COWARD` spelling. The unlock table asset probably needs a matching group entry. I still need to check that `SearchUnlockGroup` and `GetUnlocksGroups` handle the new group; the latter is now called with a second argument `true`, whose meaning I should confirm. Tests should parse "TH_COWARD" successfully and assert that the existing enum ordinals are unchanged.